The printing manager's account extract has two faults. When several orders are pending at once, one pass does not print all of them: after an order is marked printed, the next pending order can be skipped until a later pass. Separately, when an order has more than one active line for the same product and those lines differ in their printed flag (say one line was already sent to the kitchen), the extract prints that product twice, each row showing the full total. Every pending order should print in one pass, with one row per product.

The method starts by reading the pending orders as a deferred query, LanPedido.Buscar(...).Where(ST_IMPRESSO == false).Select(CD_PEDIDO). Because it is never materialised, every enumeration or count runs against the database again. Each order is marked printed as the loop goes, so the set shrinks and shifts under the loop. Going by the test's note that the loop re-counts as orders get marked, the order right after a printed one probably gets skipped. Calling ToList freezes the set of orders pending at the start of the pass. The failure rule stays valid: if something fails, that order and the later ones keep ST_IMPRESSO false and the next call picks them up.

In the per-order query, the grouping key includes a.ST_IMPRESSO. Two active lines of one product with different flags, such as null and "S", therefore form two groups. QUANTIDADE is a subquery over every active line of that order and product, with no filter on the flag, so each of those rows shows the whole sum and the product appears twice with doubled quantity. I will group only by DS_PRODUTO, CD_PRODUTO and CD_PEDIDO. That gives one row per product, which the existing comment already expects. I could drop ST_IMPRESSO from the output, but the extract format includes an ST_IMPRESSO= field, so I keep it and fill it from the first matching active line through a subquery, like the other columns. FirstOrDefault has no ordering, so which line's flag is used is not defined when flags differ. Probably no row will be missing, because the group exists only if at least one matching line exists.

The test should insert two adjacent pending orders. It should check that a single MonitoraImpressao call leaves neither of them with ST_IMPRESSO false. It should also give one of them two lines of the same product with quantities 2 and 1, one of them already flagged, and assert that exactly one spool line shows that product with quantity 3.